The achievement-unlock logging in GamePlatform compares the build type against BlackLordInfo.BuildTypeSelector.Distribution. Other files check the same selector against Production, and the build-type enum values appear to be changing. The check should consistently mean "log unless this is a production build," so release builds stay quiet and every other build type still logs unlocks.

Right now GamePlatform's achievement paths call GetBuildTypeSelector() and print a Debug.Log with the mission id and PlatformAchievementId whenever the build is not BuildTypeSelector.Distribution. There are two such spots, one on the authenticated SocialChecker path and one just above it. Other code is being aligned on a single "production" value. PlatformLoginData moves from BuildType.Alpha to BuildTypeSelector.Production, and AchievementPlatformMasterList moves from PROD to Production. The probable cause is that the enum names are being settled. If that is right, Distribution either goes away and breaks the build or stops matching what is now treated as production, and prod builds would then log unlock details.

I'm swapping both comparisons to BuildTypeSelector.Production rather than adding a helper such as an IsProduction method. The other files keep the inline comparison, so staying with it keeps this one easy to grep alongside them. Before I finish I still need to look at the BuildTypeSelector enum, confirm that Production exists and that no stray Distribution references are left elsewhere. A test should check that with the selector set to Production no unlock log is written, and that with any other selector the message still appears on both paths.